The network-mode discovery module reads the network library folder from configuration as soon as it loads and throws if the setting is missing. This happens even when a host or test supplies its own library service. Reading that setting should wait until the default library service is actually needed, so an override works without it.

Right now `Load` reads `ConfigurationManager.AppSettings[NetworkLibraryPathKey]` straight away. If the value is blank it throws with the "is not provided in the configuration file" message. Otherwise it registers a ready-made `LibraryService` instance. So just building the container needs the setting. The network tests want to pass their own `ILibraryService` over the test library's folder through the `ApiServer.CreateClient` callback, and that still goes through this module's `Load` first. A test environment without the setting, which is probably the usual case, fails before its override can take effect.

I'll move the lookup and the blank check into a private static helper. The `LibraryService` registration becomes a lambda with `SingleInstance`, which keeps one shared service but only reads the configuration when `ILibraryService` is resolved from this registration. A later registration from a caller then wins, and the config is never read. The blank-setting error stays the same but now shows up at resolve time. `CompanyFileRepositoryLibraryService` keeps the same registration. Tests should pin two things: both network-mode tests serve files through the injected library service, and resolving without an override and without the setting still reports the missing key.